On the purchase form, clicking posting, delete, exit, up, down or the product enquiry button does nothing. Enter in the date picker does not move on. Picking a date does not reliably fill the date field: under Mono nothing appears, and elsewhere the date shows in the machine's default format, not the app's. Loading the form can also fail when it sets up its combo boxes. Every button and the date picker should work as on the other data-entry forms, on both .NET and Mono, and the date should show in the usual format, so purchases can be browsed, posted and closed normally.

The button routines in this part of PurchaseForm are written as ordinary private subs: posting_butt_Click, del_butt_Click, exit_butt_Click, up_butt_Click, down_butt_Click, enq2_butt_Click, plus the two DateTimePicker1 handlers. None has a Handles clause, and nothing I know of attaches them another way. So a click raises the control's event and nothing listens. The same is true of the DataGrid1 handlers and print_butt_Click in the grid/print part of the class. That explains why the form is inert, while PurchaseForm_Load, which uses Handles MyBase.Load, does run.

I could wire everything with AddHandler in form_init or the Load routine. I would rather put a Handles clause on each sub, because Load and Closed already work that way. It keeps each event next to its handler and means no wiring list has to be kept in step. This relies on the designer declaring these controls WithEvents, which is the normal case, but I should confirm it for posting_butt, del_butt, exit_butt, up_butt, down_butt, enq2_butt, DateTimePicker1 and DataGrid1, or the build will fail.

Two field declarations would break once the form actually runs. `Dim ComboBox() As ComboBox` declares an array with no bounds, so it is Nothing. db_init then assigns ComboBox(0) and ComboBox(4) through ComboBox(7), which would throw. Declaring it as ComboBox(7) gives slots 0 to 7. Slots 1 to 3 stay Nothing, so any loop over the whole array would still need a null check; I should look over the callers. seldt32 is likewise Nothing until some query fills it. Making it a New DataTable means reading its Rows before the first load gets an empty table rather than an exception. I do the same for _headerTable and _detailTable in the print part of the class.

For the date picker, Mono's DateTimePicker raises only ValueChanged when the user picks a date, and never TextChanged, so on Mono the date field is never filled. I attach the existing handler to both events instead of writing a second one. On .NET both events fire, so the handler runs twice. That is harmless: it reads DateTimePicker1.Value, sets textleave to True and writes the same text each time. One thing to check is whether other code sets DateTimePicker1.Value in code, for example when a record loads. That would now also overwrite textbox(1) and set textleave, which may or may not be wanted.

The same handler currently assigns the Date straight to textbox(1).Text, which relies on implicit conversion and so follows the current culture. The report code already formats dates with Formatdate2. I will use that here too, so the field shows the app's format and matches what is printed. I leave the existing FormatDate(tempdate) call as it is.

A test should load the form without an exception in db_init, and check that each button click reaches its handler; the testPgmLogic trace strings make that visible. Exit should close the form. Up and down with an empty seldt1 should return quietly. Choosing a date should put Formatdate2's text into textbox(1), and this should hold both when only ValueChanged fires, as on Mono, and when both events fire.